In QXZL_click, the two methods that send the CampTeamWar support ("zan") and give-flower requests build their SFSObject payloads in a local called `vq`. That name says nothing about what the variable holds, which makes the request code harder to read and review. The request locals should have a clear, descriptive name. What is sent to the server must not change.

Right now the support handler and get_flower each create a fresh SFSObject named `vq`. The support handler puts zan_memberId under "campTeamWarInfoId", and get_flower puts it under "teamId". Each then passes the object to _System.netWorld.Sendqestion with a CampTeamWar command and false. The name `vq` is unclear and gives a reader no hint that it is the request's argument bundle. The same kind of cleanup is going on in other classes, where opaque locals and fields become names like `args`, `xunbaoType` and `ballIndex`. I'll use `args` here so it matches the argument-payload naming used elsewhere.

This is a rename only. The keys, the value, the command strings and the trailing false flag all stay exactly as they are. Each `vq` is a method-local that is declared and used inside one short method, so nothing outside those methods refers to it. There is also no `args` in either scope for the new name to collide with. Because behaviour does not change, no new test is needed. The check is that the file compiles and that both requests still go out with the same key and value as before.